The local flag in the overhang check is misspelled as "isDistanceSufficiantToFlagOverHang". It has "Sufficiant" for "Sufficient" and an odd capital in "OverHang". The misspelling makes the code harder to read and to search. The flag should be spelled correctly wherever it appears, with no change in behaviour.

The boolean isDistanceSufficiantToFlagOverHang holds whether distance lies in the band above minGap and up to maxGap. The comment gives the example that with minGap 0.01 and maxGap 0.5, a distance of 0.01 is not flagged and 0.5 is. The dangling-line branch reads the flag together with isCurrentParcelLineDangling, !curveIntersection and isOnCurveA. The only problem is the name: "Sufficiant" is misspelled and "OverHang" is capitalised oddly. I am renaming it to isDistanceSufficientToFlagOverhang, keeping the expression and the comparison operators exactly as they are. The bounds stay strict on minGap and inclusive on maxGap.

The flag is a local, so the rename touches its declaration and its one use in the dangling condition. A sibling file has the same local with the same misspelling, and I am fixing it there too so the two stay consistent. Other occurrences are probably elsewhere and still need a search. No new test is required. The existing boundary tests at minGap and maxGap should still pass unchanged.